The download views set and check `Download.Type` with bare integers. 0 means a temporary copy handed to other apps, which gets deleted when the user leaves the page. 1 means a copy kept in internal storage. Only scattered comments say what these numbers mean, so it is easy to get the cleanup rule wrong. Give the two kinds names and use those names everywhere, with no change in behaviour.

In this view, `_viewModel.Download.Type` is set to 0 in four places: the constructor, the iOS branch, the external-storage choice and the catch block that resets state after a failure. It is set to 1 only when the user picks internal storage. The other download views follow the same pattern. Their `OnDisappearing` or back handling removes the PDF only when Type equals 0, so the meaning of each number decides whether a file survives navigation. Today a comment next to the assignment is the only thing that says "1 is kept". I'd rather the name at the assignment carry that meaning, as `DownloadOptions.OtherApps` and `DownloadOptions.InternalStorage`.

I can swap the literals for named values without touching the deletion logic. The values must keep 0 and 1, or at least keep the two cases distinct, and the Type property has to accept them. I still need to check how `DownloadOptions` is declared relative to the Type property. Every view that compares or assigns Type must switch at once, and two of the other views need a `using QuadaFen.Consts`. This file probably needs it too, which I still need to check. The comments that mention "Type 0" or "Type 1" become stale and should be reworded. A test should pin down that an other-apps download is deleted on leaving the page, an internal-storage one is not, and a failure resets Type to other-apps.